Deserializing an object that holds a SecureString value via IXmlSerializable loses the value, and it can leave the XML reader mispositioned so that later siblings are read wrongly. This happens when the value is wrapped in a containing element rather than sitting directly on a SecureString element. The value should round-trip whether it appears on a bare SecureString element or nested one level inside a wrapper, and the reader should always end up past the element it was handed.

Today ReadXml only looks at reader.Name. If the current node is a SecureString element, it grabs the Value attribute. In every case it never advances the reader. XmlSerializer expects an IXmlSerializable implementation to consume its whole element, so leaving the reader in place can confuse the caller. When the serializer hands us a wrapper element, such as a property-named element containing a SecureString child, the name check fails and the value is silently dropped.

I'll call MoveToContent first. If we're already on a SecureString element that carries Value, I read it and Skip past it. Otherwise I treat the current node as a wrapper. I check IsEmptyElement before ReadStartElement and return early for an empty wrapper, because calling ReadEndElement there would throw. Then I loop over the child elements, taking Value from any SecureString child and skipping everything else, and finish with ReadEndElement. A SecureString element without a Value attribute falls into the wrapper path on purpose. Tests should cover the bare form, the wrapped form, an empty wrapper, unknown children, and that the following sibling still deserializes correctly.